The update tests build their HTTP client factory twice. It is built once in test setup and again inline in the test that points the metadata service at a silent TCP listener. Each copy repeats the same long service-collection chain. This is noisy, and it lets the two setups drift apart. I want every test in the class to share one factory built in one place. Test behaviour stays unchanged, including the check that a silent server yields no update, and the class becomes easier to extend.

Right now InitializeAsync builds a ServiceCollection with AddHttpClient and resolves an IHttpClientFactory into a local. It passes that local to both WebsiteUpdateMetadataService and UpdateDownloadService. The silent-server test, which uses a TcpListener on loopback port 0, repeats the same chain to build its own factory. It then constructs a separate WebsiteUpdateMetadataService against the listener's port. The need is plain duplication. Nothing is functionally wrong, but two identical construction chains invite divergence if one is ever changed.

The silent test can't reuse _metadata, because that instance is bound to the backend stub's BaseUrl and this test needs a different endpoint. So the shared piece is the factory, not the services. I'll hoist it into a readonly field initialized at declaration. Nothing about it depends on async setup or on the backend, so it doesn't belong in InitializeAsync. A field initializer runs per test-class instance, which matches xUnit's per-test lifetime just as the locals did. The built provider isn't disposed, and it wasn't before either, so that stays the same.

Both construction sites then take _http, and so does the silent test's metadata service. No other code depends on the local variable. The existing assertion, that CheckForUpdateAsync("1.0.0") against the silent listener reports HasUpdate false, should keep passing as is. It is the check that the shared factory still behaves like the per-test one did, alongside the backend-driven tests.